AddRange and InsertRange on our notifying list each carry their own copy of the logic that raises OnInsert for every stored item after a range is added. Appending should just be inserting at the end, with identical event behaviour, so the two copies cannot drift apart.

AddRange currently reads Count before calling base.AddRange, then loops from that old Count up to the new Count, raising OnInsert with this[index] and the index. InsertRange does essentially the same thing for an arbitrary index: it remembers the old Count, calls base.InsertRange, computes end as index plus the growth, and raises one event per stored item. Appending is just inserting at the old Count, so AddRange can call InsertRange(this.Count, collection). That keeps a single place where the "events after the whole range, one per stored item, consecutive indexes" rule lives. I keep the note about not making a second pass over the collection, but move it into InsertRange's comment.

A null collection should still throw from the base call before any event fires. An empty collection should raise nothing. A test should append to a non-empty list and check that the event indexes start at the old Count. It should also use a lazily enumerated sequence to confirm that each item is enumerated only once.